The contest fragment can crash during navigation. When its view is torn down, the one-second countdown timer keeps firing and touches the activity after the fragment has detached. When the view is recreated, the contest list is not set up again. Clearing data with no contests loaded can also fail while setting the action bar title. The screen should survive navigating away and back, and an empty contest list, without crashing.

OnCreateView builds a new Timer with a 1000 ms interval each time the view is created. Nothing stops or unhooks that timer when the view goes away. Timer_Elapsed runs on a pool thread and calls base.Activity.RunOnUiThread, so once the fragment is detached Activity is probably null and this throws. I will override OnDestroyView to stop the timer, detach the Timer_Elapsed handler and dispose it. I also null-guard Activity in the callback, because a tick can already be queued when the timer is stopped.

The doc comment on OnResume says the contest list and spinner handler are set up once after a non-empty load. That only happens once because IsContestPopulated stays true for the fragment's whole life. On a new view the fresh widgets would then never get populated. Resetting the flag in OnCreateView ties setup to the view rather than the fragment, and I update the comment to match. The clearing method indexes currentContests[0] with no check, so I only set the title when Count > 0.

Tests should cover: navigating away and back without a NullReferenceException, the list being repopulated on the recreated view, and clearing with an empty contest list.